The part grid in the tool view cannot refer to part fields reliably by name. Several PartBrief properties carry friendly names (RowNumber, DesignDiameter, Extra1 to Extra9) that differ from the underlying field names, so any code that builds columns, hides columns or queries by field name has to translate, and lookups miss when it does not. The grid also needs a fixed answer to two questions: which part field must always be present, and which columns start hidden. Property names should match the field names, and both answers should come from PartBrief itself.

Today PartBrief exposes most fields under names that match its backing fields (Id, Descript, Rcparts and so on), but a handful do not. The property over `unr` is RowNumber, the one over `dmc` is DesignDiameter, and `u1` through `u9` appear as Extra1 through Extra9. The class already admits that names-as-strings matter: SitePartsFieldName exists so code can refer to a field by name, and its comment warns that the string must match the property or lookups miss it. With the mismatched names, any column or query built from a field name has to know about these aliases, and anything that forgets them breaks without warning.

The tool parts grid that is being built elsewhere addresses columns and expansions by name, such as "Pos", "Part" and "ToolParts" in its queries. It is the main consumer that needs predictable names. The straightforward fix is to rename the outliers to Unr, Dmc and U1 through U9, so that every property name equals its field name. I considered keeping the friendly names and adding a mapping table from field name to property name. That would add a second place to keep in sync, which is exactly the failure SitePartsFieldName's comment describes. The friendly names also only live in code. The grid shows translated headers anyway, so nothing user-facing depends on them. The CompilationMapping indices stay as they are, so the field order does not move.

The grid also needs two lists. It needs the fields a part always has, which is just Id, and the columns that start hidden: Rcparts, Cradius, CmainArc, WearPart and InfoLink2, covering rework history, corner radius, main arc, wear part and the info link. I want these on PartBrief next to SitePartsFieldName rather than inside the grid code, so the names sit beside the properties they must match. I return a freshly built FSharpList on each read, as the doc comments say. F# lists are immutable, so sharing would also work, but building them on read keeps the static surface free of initialisation-order concerns, and the cost is trivial for five entries.

For edge cases, the equality and hash code are keyed on backing fields, not property names, so the rename should not change equality. The summary on the equality method names RowNumber, so I will update it to say Unr. The hidden list names properties that are defined outside the lines I am touching (Cradius, CmainArc, WearPart, InfoLink2), so I still need to confirm each one exists with exactly that casing.

Beyond this class, every caller of RowNumber, DesignDiameter or the Extra properties has to move to the new names. That probably includes the column builders for the part grid, and possibly serialisation settings if anything binds by property name rather than by field. A project-wide search for the old names is needed before building.

A test should check, via reflection, that every string in RequiredFields and HiddenFields names a public property on PartBrief. It should also check that Unr, Dmc and U1 through U9 return the values given at construction. Finally, it should confirm that two PartBrief values that were equal before are still equal and hash the same.